The matchmaking code in MatchmakingPlayer works but is hard to read. CompareTo and CalculateChanceModifier use names like dt, id0 and changeModifierID that say nothing about what the values hold. Anyone checking the chance-modifier logic has to work out the meaning of each variable first. Please give these locals clear names. Sorting and modifier behaviour must stay exactly as they are.

In CompareTo, the cast argument is called dt, even though it is just the other player being compared. The comparison calls CompareTo on that player's rating, not on ours, so the sort order is descending by rating. In CalculateChanceModifier, id0 holds the array of all matchmaking players, which Array.Sort puts in that order. changeModifierID holds the index of the entry whose photonView.owner is the local PhotonNetwork.player. Neither name is an ID, and "change" looks like a typo for "chance". I'll rename them to other, players and ownIndex.

This is a rename only, so the logic must not move. I must keep the argument order in the rating comparison so the sort stays descending. minVal still uses Math.Min of ownIndex and players.Length - 1 - ownIndex, and the existing comment still describes it correctly. One edge case I leave alone: FindIndex returns -1 if no entry matches, and nothing here changes that. All the names are locals, so no other code is affected. Any test just needs to confirm that the order and the chanceModifier values match the current results.